The eMMC driver code uses newer C# features: LINQ query chains, string interpolation, null-conditional access, tuples and primary constructors. It is probably expected to build with an older compiler or language level, and with the same conventions as the rest of the driver code base. The helpers in the shared eMMC device file should be written in plain, explicit C# that does not need `System.Linq` or these newer syntax forms. Behaviour must stay exactly the same: the list parsing, the image-range validation messages, the image-size bookkeeping, operation validation, and the order of string-command hand-down.

This file holds several small helpers, and several of them lean on LINQ or newer syntax. `CreateAdapterListFromAdapterString` and `CreatePartNamesListFromPartNamesString` both go through a private static `Split` helper written as an expression-bodied LINQ chain. It treats a null string as empty, splits on commas, trims each piece and drops the empty ones. `StoreCurrentImageSizes` filters the ranges with `Where` and reads the partition through `?.` and `??`. `ValidateOperations` flattens the run lists with `SelectMany`. `HandDownStringCommand` flattens them and appends `EraseOperation`. The two image-data error messages are built with `$` interpolation. The other operation files are going through the same rewrite, so this file has to follow for `using System.Linq` to go away everywhere.

For the list parsing, I plan to drop `Split` and put its logic into `CreatePartNamesListFromPartNamesString` as an explicit loop. That loop does the `?? string.Empty` guard, splits on ',' and adds each piece only when its trimmed form is non-empty, adding the trimmed value. `CreateAdapterListFromAdapterString` then iterates that method's result and calls `UInt32.Parse` on each entry. This avoids keeping two copies of the trimming rules. The edge cases must stay the same: null input, empty input, trailing commas and padded entries. A non-numeric adapter entry still throws from `UInt32.Parse`, exactly as it does now.

In `StoreCurrentImageSizes`, the filter becomes an early `continue` inside the loop, with the same bounds: index below zero, or index at or above `MemoryRegions.Count`. The null-conditional becomes an `as` cast into a local and a ternary that falls back to partition 0 when the region is not an `EmmcPartitionMemoryRegion`. The page rounding and the `Math.Max` with `GetValueOrDefault` stay untouched. That last call is not LINQ, although I should still check where it comes from on the target framework.

Flattening the run lists needs some care. In `ValidateOperations`, a nested foreach over each `IList<IRun>` keeps the `IOperation` loop variable, so the implicit cast in foreach behaves the same as before. The `|=` aggregation is unchanged, which means every operation still gets validated even after one reports an error. In `HandDownStringCommand`, I build a `List<IOperation>` up front with `AddRange` per list and then add `EraseOperation` last. This keeps the exact order: the lists in the order passed, then erase. It matters because the loop reacts to the first "fail" reply. Building the list eagerly instead of streaming it is harmless here, since the lists are small and are not changed during the loop.

The interpolated messages become `string.Format` calls with identical text: "Image data for region {0}, which this device does not have." and "Image data ends past the end of '{0}'." Callers or tests that compare the text should see no difference. I'll add short XML doc comments on the two parsing methods so the trimming and empty-entry rules are written down now that the helper's name no longer states them.

Tests should pin down the parsing: null gives an empty list, " a, ,b ," gives ["a","b"], and "1, 2" gives adapters 1 and 2. For image sizes, out-of-range region indices must be ignored, non-partition regions must map to partition 0, and the size must be the maximum page count per partition. Validation must still return true when any operation fails and must still call every operation. Command hand-down must reach `EraseOperation` last. Once all the related files are converted, a build with `System.Linq` removed will show whether anything still depends on it.